The Controller class's input-to-packet code is hard to read. It is full of throwaway locals with numbered names like gamePadState1 through gamePadState14, plus state and gamePadCapabilities. Each is assigned once and read once on the very next line, so every button check takes two lines where one would do. The names say nothing, and they make it look as if state is being kept. I want this code tidied so each check reads as one plain condition. Every bit in the returned packet must stay exactly the same, because other game code depends on it.

Today the packet-building method reads the most recent gamepad snapshot with inputs.Last() over and over. Before most button tests it first copies the snapshot into a new local, such as gamePadState5 before the A check or gamePadState9 before Start. It then calls IsButtonDown on that local, and in the four direction checks goes back to calling inputs.Last() directly for the thumbstick parts of the same condition. So one condition mixes the local and the direct call for no reason. The connection checks do the same thing: GamePad.GetState(_playerIndex) is stored in state or gamePadState8 and used once. The vibration method stores GamePad.GetCapabilities(playerIndex) in gamePadCapabilities for the right motor, then calls GetCapabilities again directly for the left motor.

None of these locals is read a second time, and none is compared against a later value. They are pure noise. The numbering also suggests there are fourteen separate states, when twelve of them are the same last entry of inputs. That is the whole problem: nothing is broken, but a reader has to check each temporary to be sure it isn't reused.

My plan is to inline each temporary into the condition right after it. That leaves one direct, uniform expression per check, such as inputs.Last().IsButtonDown(...) or GamePad.GetState(_playerIndex).IsConnected. The other option the code suggests is the reverse: hoist a single well-named local for the last snapshot and reuse it everywhere. That might save repeated Last() calls. But it is a bigger change in shape, and the rest of the method, including the flag logic in the d-pad blocks, already calls inputs.Last() directly. Inlining matches the surrounding style and keeps the edit small.

The key question is whether inlining changes how many times anything is evaluated. For GamePad.GetState, each stored value was used exactly once, so the call count stays the same. For GetCapabilities, the old code already made two calls, one stored and one inline, and the new code also makes two, so hardware queries are unchanged. For inputs.Last(), the new code makes the same number of calls per check. That call returns the same element as long as inputs is not modified mid-method, which nothing in these conditions does. The snapshot is a value type, so reading it twice gives equal data. Short-circuit order is also kept. For B, the `lastSelect > 35 ||` previous-frame-up test still runs only when B is down. For A, the check of inputs[inputs.Count - 2] stays nested under the A-down test, and the earlier `inputs.Count <= 1` guard still protects that index.

Nothing outside this class needs to change. The method signatures, the 32896 return for a disconnected pad, and every bit value stay as they are: 0x100000, 0x200000, 0x40000, 0x80000, 0x20000, 0x10000, 0x400000U, 0x800000U, 0x1000000U, 0x4000000U, 0x8000000U and 0x2000000U. So do the cooldown thresholds of 15 and 35, and resetting each counter to zero when its bit is set. I'll keep those lines exactly as written.

A test should fix the packet output for a short, scripted sequence of gamepad states. It should cover d-pad and thumbstick directions just past the ±0.7 thresholds, A pressed on a fresh edge versus held, B held under and over the select cooldown, the shoulder, X, Y, Back and Start bits with their counters, and the disconnected path returning 32896. If those packets match before and after the change, the refactor is correct. Puppet controllers can't easily be driven through GamePad, so they probably need a look at how inputs gets filled.